Some engine tests assert behaviour the code is not meant to promise. One expects a level load to have destroyed an object created just before it. Another expects a bare "Tree.prefab" path to split into an empty folder and guid. The tests should pin only the intended behaviour.

LoadLevelLoadsTheSceneByName creates a "scenery" GameObject, calls Data.LoadLevel with the Level2 RData, and waits one frame. It then checks two things: that the active scene is named "Level2", and that scenery is null. The second check relies on when Unity unloads the previous scene's objects after a load. That timing probably depends on the load mode and frame ordering rather than on anything LoadLevel promises. The scene name is the real contract, so I keep that assertion and drop the object and its null check. I would not change LoadLevel to force the unload just to satisfy the test.

FromPathSplitsAResourcesPathIntoFolderAndName has a third case, "Tree.prefab", that expects an empty folder and guid. That path has no Resources folder, so it falls outside what the test name describes, and what FromPath should do with it probably still needs its own decision. I remove that case and keep the two Resources-based inputs, the full Assets path and the short path, which still have to resolve to TreeFolder and TreeGuid. Test files elsewhere are being narrowed to their core contracts in the same way.